Several version-to-type tables in the LorvaVelCustomsDocs registry are compiled only when ALBMODEL_ALL_DOCS is defined. Without it, those document types have no version map, so their documents cannot be resolved and read. Their model classes now build, so these tables should be part of every normal build. Tables whose classes still don't build stay excluded.

Today each of these table builders sits inside an ALBMODEL_ALL_DOCS block. The comment on the block says the document class is not yet compiled (see AlbModel.csproj). In this file that covers two maps. One is the map reaching back to 5.8.0 and stopping at 5.18.0. The other is the map where every version shares one reader except 5.9.0, which points to DecisionCustomsAuditType_17. Other partial files guard the same way for GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, OEZ_GoodsIdentify and more. In a normal build these methods simply don't exist. For this group the reason for the guard is probably gone.

I'm dropping only the guards around the tables whose classes now compile. The neighbouring ALBMODEL_ALL_DOCS blocks stay as they are. Removing the define from the project instead would pull in classes that still don't build. The Utils alias had its own guard, and it goes in the same pass. I still need to check AlbModel.csproj, to make sure each referenced type is included and builds. I also need to check the callers that register these getters. A build without ALBMODEL_ALL_DOCS should compile, and a test should confirm that each newly enabled table resolves a listed version, such as 5.9.0, to the expected type.